On the manual statement reconciliation form, several controls do nothing. Leaving the checking-account code does not look it up or fill in the account label. The reconciliation date box shows no help text on focus. It accepts any keystroke, and a bad date does not hold focus. The "Todos" button does not update reconciliation status. The routines for all of this exist in the form's code but never run. The same problem affects other financial and user-access forms. These screens need to behave as they were written to, so that users can enter and reconcile statements correctly.

The form's code-behind already has the logic. txt_Conta_Corrente_Validating clears lbl_Conta_Corrente when the box is empty and otherwise looks the account up. The txt_DtConciliacao GotFocus and LostFocus routines call ComFocus and SemFocus. Its KeyPress routine passes each character through Numeros. Its Validating routine accepts blank text and otherwise checks the text with Format_Data. btn_Todos_Click sets the status bar text and updates reconciliation status. None of these Subs has a Handles clause, so nothing connects them to their controls. They are plain private methods that no event ever calls. That explains the symptoms exactly: the code is correct but never runs.

There are two ways to reconnect them: AddHandler calls in the constructor or Load, or Handles clauses on each Sub. I'm going with Handles. It keeps the binding next to the method, and it is the usual pattern in this codebase for controls declared WithEvents. It also matches the other forms I'm fixing alongside this one (frm_Financeiro_Conciliacao, frm_Usuarios_Grupo_Acessos_Filiais, and the other partial file of this same form, which holds txt_Empresa and txt_Filial). Handles needs the controls to be declared WithEvents in the designer file, and that is the default for designer-generated fields. I still need to check that txt_Conta_Corrente, txt_DtConciliacao and btn_Todos are declared that way. I also need to search for any existing AddHandler for these same events. A leftover AddHandler plus a new Handles clause would make each handler fire twice, which would double the lookup and, worse, the status update in btn_Todos_Click.

The signatures already match the event delegates: CancelEventArgs for Validating, EventArgs for focus and Click, KeyPressEventArgs for KeyPress. So the bodies need no changes. Other handlers in this partial class that I'm not touching may have the same missing clause, and they are worth a scan.

Testing is manual UI checking. Tabbing out of an empty Conta Corrente should clear the label. A valid code should fill it in. The date field should show its help text and filter keystrokes through Numeros. It should accept a blank value, and a value Format_Data rejects should behave as the Validating routine intends. One click on Todos should run the status update once.